The MiriRio UI library the wheelchair builder depends on has renamed its Permobil-prefixed controls, fonts, forms and main-form base class to Lorvatix-prefixed equivalents. DialogResults and WheelchairSystem are now static classes rather than namespaces. As a result, the MainForm partials, including the switchbox tab code, no longer compile. The application needs to build against the updated library again with no change in behaviour. The switchbox tables, the numeric input dialogs with their existing ranges, and the order-preparation progress form should all look and work exactly as they do now.

This part of MainForm builds the switchbox tab. It creates a tab control panel with Default and Custom sub-tabs, and Switchbox_DrawTab builds a scroll panel for each layout holding a picture box, a delete/reload button and a nine-column table. Switchbox_LabelClick opens numeric input dialogs for Type (0–3), Page (0–15), the two button columns (0–8) and the remaining columns (0–100). Further down, a numeric dialog asks for "every x" def file in the range 1–100, and a progress form lets the user stop order preparation. Every UI type involved carries the Permobil prefix: PermobilPanel, PermobilTabControl, PermobilTabButton, PermobilLabel, PermobilTable, PermobilFont, PermobilNumericInputForm, PermobilProgressForm and the PermobilMainForm base class. The PF and PTC aliases point at PermobilFonts and PermobilTabControl.

The library now names these types with a Lorvatix prefix, so each of those references fails to resolve. The using directives also break. MiriRio.DialogResults and MiriRio.WheelchairSystem are now static classes, and a plain using directive cannot name a class, so both become using static to bring their members back into scope. The MiriRio.Meltdown import goes away. I expect nothing from it is referenced in this file, but I still need to check that nothing here relied on it. The Delegates import in the status-panel partial has the same shape and gets the same treatment.

One option that keeps the edit small is a set of file-level aliases, such as using PermobilPanel = MiriRio.LorvatixPanel, which would leave the bodies untouched. I am not doing that. It would keep the retired names alive throughout the code and need an alias block in every partial. It would also have to cover the base class, because every partial declaration of MainForm that names a base must name the same base type. So every partial has to say LorvatixMainForm, and the other partials are being updated in the same pass. I rename the types directly, update the PF and PTC alias targets, and leave the short names PF and PTC as they are so call sites like PF.ButtonLowRegularSmall do not change.

There are a few places to watch. With using static MiriRio.DialogResults in place, DialogResult.OK and the DialogResult locals must still bind to the same type as before. If the static class exposes a nested member with a clashing name, it could become ambiguous with the Windows Forms type, so that needs a compile check. The large nested KeyValuePair type in _switchboxControls must match the field's declared element types exactly. That field is probably declared in another partial, which must be updated to the Lorvatix types in step. The same applies to Fonts.Bold and Fonts.ButtonRegular, which now have to yield LorvatixFont. The library may also have renamed some translation keys, as it has in the status partial. Here I keep the existing TK keys and only confirm they still exist.

Beyond the name changes, nothing else in this file should move. The numeric ranges, the uint-cast reasoning in the comments, the 200/70 column widths plus _extraColumnWidth, the offsets, and the delete-versus-save ClickAction selection all stay as they are. The same holds for the OnClosingAction that sets stop to true.

Verification is mostly a clean build of all MainForm partials with no Permobil reference left anywhere in the project. After that, a quick manual or UI test should confirm four things. The switchbox tab shows Default and Custom sub-tabs, with tables carrying nine headers. Clicking a cell opens a numeric dialog bounded to the same ranges as before. Cancelling a dialog leaves the value and settings untouched. Closing the progress form stops order preparation.